The fiscal routines lack automated checks for two behaviours. The first is in the SPED verification for a month. A purchase item that claims PIS/Cofins credit on a product whose NCM does not bear PIS/Cofins should be flagged as a CST/NCM divergence. An item whose NCM does bear those taxes should not be flagged. The second is in the NFS-e batch screen. Querying the status of a pending RPS should mark it as an authorized NFS-e once the connector says so, and cancelling should then refuse to touch it. Without this coverage, regressions in tax reporting or invoice handling go unnoticed.

Today the fiscal test class exercises the NFS-e batch only up to two points. The RPS request lands in the connector's Entrada folder. A second batch attempt is refused with "RPS-Pendente não deve gerar nova NFS-e, atualize o status ou cancele-a primeiramente." Nothing follows the RPS through the status update, and nothing checks the cancel guard on an authorized note. On the SPED side, no test looks at the NCM-versus-PIS warning. So these branches of f_SPED and of the NFS-e screen can change silently.

For the SPED test I build the minimum data myself. I create two NCMs, one with TributaPC 'N' and one with 'S', and one product on each. I add a purchase header dated February 2021 with two items, both with CST_PIS '01' and PIS/Cofins values. The NCM and product inserts use "where not exists" so reruns don't collide, and I delete the fiscalc/fiscali rows for the key first. The participant code 500036 is probably created by an earlier fixture in this class; I still need to confirm it exists, or the header may be rejected downstream. I set cmdMesAno to a date in that month, clear lstErros, and fire cmdContagem_Click. Any confirmation dialog is answered Yes through Respostas.

The SPED test should pin three things. "- CST de PIS divergente do NCM no produto : 500150" appears. The same line for 500151 does not appear. LblStatus ends at "Ok, verificação concluída." Asserting the absence matters as much as the presence, because a check that flags every credit item would also pass a presence-only test.

The NFS-e status query is harder. cmdAtualizar_Click probably writes a Consulta-*.xml into Entrada and then waits for a reply in Saida. Writing the reply before the click is unreliable, since the screen may clear or ignore stale files. A background thread brings races against that wait. Instead I use a System.Windows.Forms.Timer on the UI thread. If the wait pumps messages, which it probably does, the tick fires during the wait. The tick deletes the request and writes Retorno-<RPS>.xml with SitCodigo 100, "Autorizada", just as the connector would answer a real request. The Saida folder has to be created first, and the timer sits in a Using block so it stops once the click returns.

After the update, TipoDocumento in contas_rp for 5FJ17C should read "NFS-e", and the grid's Situacao cell should show "NFS-e" too. Checking both the database and the screen guards against one being refreshed without the other. Then cmdCancelar_Click on the same row should produce a message ending in "Não cancela NFS-e.", and TipoDocumento must still be "NFS-e". That confirms cancellation only applies to RPS.

Edge cases: if the timer never fires, the update would hang or time out, and the failure would show up as the wrong TipoDocumento rather than a silent pass. The existing Finally block still cleans up the temporary folder. I'll also watch that the SPED fixture codes don't clash with other tests' ranges.